In the generated protobuf message classes under the rpc namespace, optional string fields such as chatServer and server return null from their getters when the value was never set. Callers reading these fields have to null-check every access. The nullable annotations on the backing fields also need a nullable-reference-type context that some of the consuming code does not enable, which produces warnings or errors there. An unset optional string should read back as an empty string. The existing "Specified" presence flags should keep reporting whether the field was actually set.

Today, chatServer and server each keep a `string?` backing field. Their getters return `_x ?? default(string)`, which is just null, so an unset field surfaces as null. The matching chatServerSpecified and serverSpecified properties base presence on whether the backing field is null. When set to true they copy the getter's value in, and when set to false they null the field out using a `(string?)null` cast. The `?` annotations require nullable reference types to be enabled in the compiling context, and the null default leaks into every caller.

I want the getter to fall back to "" instead, matching the protobuf default for strings. The backing field stays a plain nullable reference, so presence tracking keeps working. I'm not making the field itself default to "", because that would make the Specified check always true and break the distinction between unset and empty. The Specified setters keep their logic, with the casts changed to plain `(string)null`. One edge case follows: setting chatServerSpecified to true on an unset field now stores "" rather than null. That is fine, because the field is then non-null and reports as specified. Setting a field explicitly to null via the property still makes it unspecified and reads back as "".

These are generated-style classes, so the same pattern probably appears for other optional string fields elsewhere and needs the same treatment. The generator template or options that emit them probably need a look too. A test should check that a fresh message returns "" for chatServer and server with Specified false. It should also check that assigning "" marks the field specified, and that round-tripping through ProtoBuf serialization preserves unset versus empty.